The position-history form and the general history form each fill their change list with their own copy of the same loop: date, user, field, value before, value after. Any change to how changes are listed has to be made twice, and the two forms can drift apart. They should share one listing so both always look the same.

Right now FmHistoriaPozycji's constructor loads the position history through ZWHistoria.ZaladujHistoriePozycji(poz_id, zTerminala). It then walks the returned table's rows and adds an item to lvZmiany for each row. The item carries "data", then "uzytkownik", "pole", "wartosc_przed" and "wartosc_po" as sub-items. FmHistoria does the same thing with the table from ZaladujHistorie(tabela, id). I want one internal static helper on FmHistoria that takes a ListView and a DataTable, and this form calls it with its own list and table. Making it static means no FmHistoria instance is needed, which suits a form that only borrows the row formatting.

Once the loop is gone, this file no longer names DataRow, so the System.Data using can go. I should still check that nothing else in the file needs that namespace. The data loading stays here because the query differs between the two forms. A test should check that a table with a few rows fills the list in the same column order as before, and that an empty table leaves the list empty.